When a package's track is imported into an existing track, automation lanes that target device parameters end up pointing at the wrong devices, or at none. Each lane should follow its device to the id that device receives on the target track, so imported automation keeps controlling the same parameters.

Right now the id map is keyed on positions counted up from the target track's `NextDeviceId`, not on the package devices' own ids. Each key maps to the next number up. So a lane whose `Target.Id` is a real package device id only gets remapped if that id happens to equal `first + i`, and then it lands one device too far along. Otherwise `TryGetValue` fails and the lane keeps its original id, which means nothing on the target track. The comment above it even describes the off-by-one: 5 maps to 6. The map should be keyed on `d.Id` and give `first + i`, assuming devices take consecutive ids from `NextDeviceId` in package order. That order assumption probably matches how the devices are added later, but I should confirm it. I also need to check how the modulation filtering that follows uses `ids`, since it now sees real package ids as keys.

Lanes that are not device parameters, or whose id isn't in the map, stay unchanged. A test should import a package whose device ids differ from the target's next ids, then assert each lane's `Target.Id` equals the new id of its own device.